Code throughout the client reads cached server data through bare numeric indexes into SceneSystem.DATA.dataList, such as 1 for the player record, 6 for settings, 8 for the own alliance, 5 for the galaxy map and 21 for noise. Nothing at the call site says which slot is which, so it is easy to read the wrong one, and any reordering would break things silently. These reads should name the data category they want, so the code is readable and a wrong slot is hard to miss. Behaviour must stay exactly the same.

In UISosRequest, checkRequestPossible reads dataList[1][0]["sos"]["requestDate"] three times. It returns false only when that date is non-null, non-empty, and not yet in the past. checkResponseCount compares dataList[1][0]["aliment"].Count against dataList[6]["alliance"]["alimentReceiveLimit"].AsInt using >=. getResponseCount returns the same aliment count. The logic is fine. The problem is that "1" and "6" tell a reader nothing. The same magic numbers are spread through GalaxySystem, UIAllianceSetting, UIAllianceSystem and other files, with values 5, 8, 9 and 21 as well.

I want one named enum, DataSystem.DataType, with members whose values match the current slots, so that Player is 1 and Settings is 6. Every access then becomes dataList[(int)DataSystem.DataType.X]. I'm casting at the call site rather than adding an accessor or overloading the indexer. That keeps the edit mechanical and easy to check. It also leaves dataList's type alone and means no other call pattern has to change. Private per-class constants would only duplicate the mapping in many places, so a single shared enum is better. It is important that each enum value equals the old literal exactly. Otherwise a file would start reading the wrong slot with no compile error. The enum definition needs a careful check against how DataSystem fills the list. The rest of the codebase needs a search for any leftover numeric dataList indexes, and probably a comment touch-up where a comment names a slot by number.

The conditions, comparison operators and null/empty checks stay exactly as they are. Only the index expressions change. A test should confirm that each enum member casts to the integer it replaces: Player to 1, Settings to 6, GalaxyMap to 5, Alliance to 8, ViewedAlliance to 9 and Noise to 21. It should also cover the existing outcomes. checkResponseCount should return false once the aliment count reaches the limit. checkRequestPossible should return true when requestDate is missing or empty.